In the race scene, the "next" button on the end-of-race screen does not move to the next level. It only sets a saved flag and leaves the player stuck. The delay before that screen appears also runs faster than real time. Pressing next should load the following level, and the delay should match its intended length.

In OnGUI, the timer counts down by Time.deltaTime on every call. Unity calls OnGUI several times per frame, once for each GUI event: layout, repaint, and input events. So the countdown finishes several times sooner than intended. I will subtract only when Event.current.type is EventType.Repaint, which happens once per frame. The sibling complete handler and the car selection slide have the same timing bug and get the same guard. The pauseNext button handler sets timeScale back to 1 but then only writes PlayerPrefs "l1" = 1. Nothing loads, and the unlock flag is probably not what this button should touch. I will clear isComplete and load Application.loadedLevel+1 instead.

The test should race in level2, let both cars trigger the finish line, wait past the delay, and click pauseNextS. It then asserts that the scene is level3 and that "l1" is still 0.